The budget form and its sibling screens (科目別集計 and 科目別明細) are hard to read because several names say something other than what the code does. The form's Shown handler carries a leftover program-number name. The width measured for one "M" is called a full-width (zenkaku) width. The subtotal loop uses opaque names like r1, yosanRec1 and yosanRec2. In the 明細 form, the routine that builds the MOTOCHOREC list is named as if it built 集計 records. I want these names to describe what the code does, with no change in behaviour, so the forms are easier to maintain.

In the budget form's setup, the code measures "MM" and "M" in drawFont and subtracts the two widths. That gives the width of one half-width character, but the result is stored in zenkakuWidth. The same value is passed to the ScrollWndField constructor next to hankakuHeight, and it is also assigned to scrollWnd.DataUnitWidth. The field layout later divides DataWidth by that unit. Calling it full-width suggests a width twice as large as the real one, which is just the kind of thing that leads someone to "fix" a column width wrongly. I am renaming it hankakuWidth so it matches hankakuHeight and the measurement itself. The arithmetic stays as it is.

The Shown handler is called Prg023Form_Shown, even though the form registers itself with Name "YosanForm" and Text "予算管理". The sibling 集計 form uses the same Prg023Form_Shown name, and the 明細 form uses Prg026Form_Shown and Prg026Form_KeyPress. These prefixes look like old program numbers and tell a reader nothing. I am renaming each handler after its form: YosanForm_Shown, SyukeiForm_Shown, MeisaiForm_Shown and MeisaiForm_KeyPress. Each handler is wired by hand in the form's component setup with this.Shown += new EventHandler(...), and in the 明細 form also this.KeyPress. Every one of those subscriptions has to be updated in the same file, or the project will not compile. A designer-generated resource or .resx file that refers to the handler names would also need a look, but the wiring I can see is all in code.

The subtotal pass in the budget form walks yosanRecList. For each large category (kmkcod / 1000 * 1000 + 999) it builds a record with recdid 99. It then advances through the detail rows while their kmkcod is not greater than that key, and it adds up ysngak, ksngak and the per-row zougen (ksngak minus ysngak). Finally it inserts the total at the stopping index. The names r1, yosanRec1 and yosanRec2 hide which record is the running total and which is the current row. I am calling them r, sumRec and yosanRec. It matters that the outer and inner loops keep sharing one index variable. The inner loop leaves it at the first row of the next category, the Insert places the total there, and the outer increment then steps past the inserted row. Renaming must keep that single shared variable and must not split it into two, or the totals would end up in the wrong place or be counted twice.

In the 明細 form, CreateSyukeiRecList fills a List<MOTOCHOREC> from a kmkcod. Naming it after 集計 records is misleading, especially since a separate 集計 form exists. I am renaming it CreateMotochoRecList and updating its two call sites in that form: the one that fills this.motochoRecList and the one that builds wklist per account. The method is public, so other forms may call it too. I still need to search the whole project for other references before I settle the rename.

I am considering only renames here. I could also refactor the subtotal loop into a clearer two-pass form, but that would change behaviour-bearing code inside a change that is meant to be purely about names. I am leaving the logic untouched.

For verification, the project has to build. Each form should still fire its Shown handler: the budget form should fill conditionLabel with the period text, and the 集計 and 明細 forms should still run their condition dialogs on open. The Enter-key navigation in the 明細 form's kmkcodTextBox should behave as before. A test on the budget subtotals should check that each recdid-99 row sits directly after its category's details and holds the same sums and zougen as before. The scroll window's DataUnitWidth and DataSize should also come out unchanged.